The QuareNex license client currently reads the licence server's RSA public key from licensing.json or from the CRIQ_LICENSE_SERVER_PUBLIC_KEY environment variable, the same way it reads the server address and purchase page. The verification key should belong to the product itself and never be taken from a setting. Only the server URL and purchase URL should stay configurable. When the build has no real key, a cached authorization should not count as usable. After the trial ends, the routing gate should report that no server public key is configured.

Right now the QuareNexLicenseClient constructor loads LicensingSettings and resolves _serverUrl and _publicKeyXml through the same Setting helper. A value missing from licensing.json falls back to an environment variable. The class summary says the same thing: all three values are settings. Because of that, the key that verifies the cached authorization.json has the same standing as a URL a user edits. That is not how the product intends it. The key should come from the build.

I'll add a private constant, ServerPublicKeyXml, to hold the product's key. This build knows no real key, so the constant is empty. OfflineAuthorization.TryVerify is documented to fail closed without a key, so an empty constant leaves no cached authorization usable. One option is to keep the settings lookup and simply ignore the file value. That would still leave an environment path, and the summary would still describe a configurable key. Dropping the lookup entirely is clearer. Tests still need to inject a key, so the test-seam constructor gets a fifth argument, publicKeyXml. When it is null or empty, the product constant is used. The public single-argument constructor passes null. The summary comment has to change to say the key is never a setting, and the licensing.json example should drop serverPublicKeyXml.

Every existing caller of the four-argument seam needs updating. The composite licensing test that builds the client with HttpActivationTransport is one of them and should pass null. Other test files probably call it too and need a look. The settings model may still deserialize serverPublicKeyXml. That is harmless, but it should no longer be read for verification.

The new gate test writes a licensing.json that names a key and sets the environment variable while the client is constructed. It then stores an authorization that matches that key. First it confirms the token is well formed: a client given that key through the constructor reports a usable state. Then it moves the clock past the 30-day trial and installs a CompositeLicenseService over the trial service and the settings-configured client. LicenseGate.Ensure for routing must return false. Exactly one dialog must appear, and its main instruction must contain "No server public key is configured." The test clears the environment variable right after construction so it does not leak into other tests.